The item pickup code identifies star, antidote and shield items by the bare numbers 10, 11 and 12. A comment is needed just to explain that 10 means a star. These values belong to the step type set already defined for steps. The item code should name the types it means, so readers don't have to decode magic numbers and the values don't quietly drift out of step with that definition.

Right now Awake gives an item a random pos.delay when itemType is 10, so that stars spawned together don't move in sync. The pickup switch handles 10 by adding to the star count and updating the UI, 11 by clearing poison, and 12 by turning on the shield for eight landings. itemType is an int, and the meaning of each number is written nowhere nearby except one comment. I'm replacing the literals with casts of Step.StepType.Star, Antidote and Shield. I'm not changing itemType to the enum type, because it is probably set from elsewhere, such as spawners or the inspector. Keeping it an int avoids touching those places.

Before I do this, I need to confirm that Star, Antidote and Shield really are 10, 11 and 12 in StepType. A mismatch would silently reroute pickups into the default branch. The casts are constant expressions, so they are valid as case labels. I'm doing the same cleanup in the player movement code, where the jump and slip speed literals become named constants. A test should check that each of the three item types still triggers its effect, and that only stars get the random delay.